Track surface lookups throw exceptions instead of failing gracefully when a track is only partly set up. This happens when a Curvy generator has no BuildVolumeMesh module or no InputSplineShape module, or when a spline has no matching surface renderer. These lookups should return null in those cases so that callers can handle a missing surface, not crash the editor or the game.

In TrackSurfaceUtility, several lookups assume that modules and renderers exist. In one place I check FindModules<BuildVolumeMesh>(false) for null only, then index [0]. An empty list slips past that check and throws an out-of-range exception. The InputSplineShape lookup indexes FindModules<InputSplineShape>(true)[0] directly, so an empty or null result throws before the existing !inputShape check can run. In the spline-based path, the result of getTrackSurfaceFromTrackSpline goes straight into getCurvyGeneratorFromTrackSurface with no check. A spline with no surface probably leads to a null dereference there, though I still need to confirm what that helper does with null.

The fix is to guard each spot and return null, since that is how these methods already report "not found". For the list lookups, I treat a null list and an empty list the same way. For the input shape, I fall back to null so that the existing !inputShape guard handles it. I am not adding exceptions or logging, because callers already expect null. Tests should cover a generator with zero BuildVolumeMesh modules, one with zero InputSplineShape modules, and a spline whose surface renderer cannot be found. Each case should return null and not throw.